Several things go wrong when the roof calculator runs under Mono. The layout check boxes on the tool strip clip their labels. Scrolling the wheel over the roof type box changes the roof type. After switching to metric and back to imperial, the rafter lumber loses its list name (it should read "2x8" again). Printing with no printer installed throws an exception instead of telling the user. I want the labels shown in full, the roof type left alone by the wheel, the lumber names kept across unit switches, and a missing printer reported in the status bar.

Right now the loop that puts CheckBoxOCFromRidge, CheckBoxOCFromIntersect and CheckBoxIncludeOverhang into ToolStripLayout sets each box to its PreferredSize before wrapping it in a ToolStripControlHost. Under Mono, PreferredSize only measures the text when AutoSize is on. The boxes also keep their own font rather than the strip's, so the size comes out too small for the text the strip draws. I give each box ToolStripLayout.Font and turn on AutoSize before reading PreferredSize. That way the measurement uses the font the text is actually drawn in. A test should load a roof that shows the layout boxes and check that each box is wider than TextRenderer.MeasureText of its text in its font.

ComboBoxRoofType_MouseWheel sets Handled on the HandledMouseEventArgs, and that is enough on .NET. Mono's combo moves its selection before the handler runs and then ignores Handled. Stopping the event earlier would mean subclassing the combo, which is more than this needs. The form already knows the true type from mRoof, so after marking the event handled I set SelectedIndex back to Array.IndexOf(RoofTypes, mRoof.GetType()). On .NET this assigns the index the combo already has, which probably does nothing visible. The test should invoke OnMouseWheel on the combo and check that SelectedIndex stays at 0. In the same test a wheel step on FtInTextWidth should still change Roof.Width, so length boxes keep their wheel behaviour.

ReadLumber matches the combo's LeftValue and RightValue against each list item with exact equality. After a metric-to-imperial round trip the value can come back as something like 1.4999999 instead of 1.5. Nothing matches, and the lumber falls through to the generated "LxR" name. I compare with a tolerance of 0.001 instead. That is far below the gap between any two listed sizes in inches or millimetres, so it cannot pick the wrong item. Rounding both sides first would also work, but a tolerance says the intent more plainly. The existing units round-trip test should also assert that Roof.CommonRafter.Lumber.Name is "2x8" after returning to imperial.

The unit switch also sets BaseUnits and DisplayUnits on every lumber combo, but it leaves DecimalPlaces at whatever it was. I set it to 0 for metric and 4 for imperial. Whole millimetres suit the metric boards. Four places in inches is probably enough that the shown value does not cut off fractions like 0.75 or 1.5. I still need to confirm how FtInComboBox uses DecimalPlaces when it formats and parses.

For printing, both Frm1_MenuFilePrint_Click and Frm1_MenuFilePrintAll call pd.Print() directly once ShowPrintDialog returns OK. With no printer, Print throws Printing.InvalidPrinterException and nothing catches it. ShowPrintDialog already handles failures and returns Cancel, but the exception comes later, from the print call itself. I add one small routine that both handlers call. It prints and, on InvalidPrinterException, puts the exception message into ToolStripStatusLabel1. I catch only that exception type so that other printing faults are not hidden. ToolStripPrint_Click may need the same routine; I should check what it calls.

A test for the print path has to get through the modal dialog. A short timer can set DialogResult to OK on any open form other than the main one. The test then calls Frm1_MenuFilePrintAll and checks that the status label mentions "printer". This depends on the test machine having no printer, which is the likely case on a build box.